The group filter combo box on the group tab has a name that looks like "GroupFilterComboBox", but its "C" is actually a Cyrillic letter. Anyone who types the name in Latin, in code or in UI tests that find the control by name, gets a mismatch that is hard to spot. The control, its runtime Name and its handler should use plain Latin spelling.

The field GroupFilterСomboBox, the Name string the designer assigns, and the handler GroupFilterСomboBox_SelectedValueChanged all use a Cyrillic "С" that renders the same as the Latin one. It works only because every reference uses the same Cyrillic spelling. In this method the combo box is filled with "<все устройства>" at index 0, then the filtered devices, and index 0 is selected between BeginUpdate and EndUpdate. Elsewhere, SelectedIndex > 0 and SelectedItem drive the filtering. A test that looks the control up by a typed name would silently miss it.

A rename only in this file would not compile, so every site has to change together: the field declaration, the construction and Controls.Add calls in the designer, the Name string, the SelectedValueChanged subscription and handler, the filter checks when a node is removed from the group, and the UI test's lookup string. Since I'm already touching these files, I'll also fix the nearby misspellings SetTooolbarTextView and TreeView1_NodeMouseHover and their call sites. Behaviour should not change. The test should find the combo box by the Latin name, check its items are "<все устройства>" followed by the device, and check that selecting index 1 filters the available list. I still need to search the project for any leftover Cyrillic spelling, probably in resources or settings.